The test browser does not post forms the way a real browser does. User_room.aspx is served in gb2312, and a real browser sends that page's form back in gb2312. Our client always sends UTF-8, so any Chinese text it submits there reaches the site garbled. The tests therefore do not check what users actually experience. The client should encode each form in the charset of the page it came from, and the site should decode User_room.aspx posts correctly, so that non-ASCII input round-trips intact.

Today `Send` decodes every response as UTF-8 and then searches the decoded body for "charset=gb2312". If it finds it, it decodes the bytes again with code page 936. `Post` builds the body with `Uri.EscapeDataString`, which can only produce UTF-8 percent-escapes. So a form read from a gb2312 page goes back in a different encoding than a browser would use. The server side is also unclear: nothing tells ASP.NET to read User_room.aspx posts as gb2312. A browser-faithful client would break there too, so that page's request encoding has to be set early in the request pipeline.

I want the browser to remember the charset of the last page as a field, default UTF-8, and set it in the same place where `Html` is set. A form posted from `Html` is then always encoded in that page's charset. I'll take the charset from the response `Content-Type` header instead of sniffing the body, which is what a browser honours. That depends on the site actually naming the charset in the header, which Mono omits unless it is set. `HttpUtility.UrlEncode` with an explicit encoding gives gb2312 percent-escapes, and it writes spaces as '+' the way form encoding expects.

Some points still need a look. The match is a plain, case-sensitive test for "charset=gb2312", so the header's exact spelling matters. `ContentType` is read after `resp.Close()`, which I expect to be fine because the headers are already parsed. A test should post Chinese text through User_room.aspx and confirm the value stored in the database matches what was typed. It should also confirm that UTF-8 pages still round-trip non-ASCII text.